The AlmacenesBean class, which serves the warehouse operations (constructor, getDtoPHP, listar, buscar, nuevo, modificar, eliminar), does not build. Its instance methods claim to override base-class members that its parent apparently never declares. The project should build again and the warehouse operations should behave exactly as they do now. Each of these methods should still be open to overriding by any subclass, the same way the other beans in the project are written. This matters because a class that fails to compile blocks the whole assembly, not only the warehouse screens.

Right now AlmacenesBean derives from PHP.Core.PhpObject, and each of its script-facing operations comes in two parts. A static stub reads arguments off the PhpStack and then calls an instance method of the same name: __construct, getDtoPHP, listar, buscar, nuevo, modificar and eliminar. All of those instance methods are declared public override. Their bodies follow one pattern. The constructor fetches the "almacenDto" object from DaoFactory and stores a copy in the dao field. The CRUD methods copy the incoming DtoPHP, check its type with only a warning, wrap it in a reference and forward it to dao.

The override modifier is the problem. PhpObject probably declares none of these names as virtual or abstract: a warehouse-specific listar or nuevo has no reason to live on the runtime's generic object base. So the compiler has nothing for these methods to override, rejects them, and the build fails on a file whose logic is otherwise fine.

I want a fix that keeps these methods overridable, because the surrounding code treats every script method as a virtual slot. EntradasLineasBean, another PhpObject-derived bean, declares __construct and getDtoPHP as public virtual. The abstract Dao base declares __construct and buscar as public virtual, and opcionDao overrides them. Marking the AlmacenesBean methods public virtual therefore matches the rest of the project and still lets a subclass supply its own listar or buscar. I could drop the modifier altogether, but then the methods would be non-virtual. A subclass would only be able to hide them, and a call through an AlmacenesBean reference, such as the one in each static stub, would never reach the subclass version. The new modifier is wrong for the same reason. Adding an intermediate base class that declares these members would be a much bigger change than this needs.

The method bodies, signatures and attributes stay as they are. The EditorBrowsable attribute remains on each method, and each DtoPHP parameter keeps its DTypeSpecAttribute(3, 33554438). Only the modifier changes, so argument copying, the type warning, the reference wrapping and the values returned from dao are all unchanged. Each static stub still calls the instance method through a typed AlmacenesBean reference, so with virtual dispatch it reaches the most-derived implementation.

Other beans written the same way may carry the same wrong override modifier and probably need the same correction; I still need to check them. I should also confirm that nothing already subclasses AlmacenesBean while depending on the current shape of these methods. After the change, any such subclass has to declare its versions as override to take part in dispatch rather than hide the base methods.

The main check is that the assembly compiles. Beyond that, a test should call each static stub on an AlmacenesBean and confirm the result is passed through unchanged from the dao obtained under "almacenDto". A second test should define a small subclass that overrides listar, call the static listar stub with an instance of that subclass, and confirm the subclass body runs. That pins down the difference between virtual and non-virtual.